The ShowCountdownUI MemoryPack wrapper and its sibling action wrappers declare the IMemoryPackable interface from the MemoryPack namespace. The project expects the global-namespace IMemoryPackable, so these wrappers probably do not line up with the serialization path the rest of the code uses. All wrappers should implement the same interface consistently.

Right now Beyond_Gameplay_Actions_ShowCountdownUIForMemoryPack lists global::MemoryPack.IMemoryPackable of itself in its base list, next to the ActionBase wrapper, IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The project also has an IMemoryPackable in the global namespace, and that is probably what callers and constraints check against. A wrapper bound to the namespaced interface would then not satisfy them. I only retarget that one interface to global::IMemoryPackable and leave the formatter-register interface and the base class as they are. Changing the using directives instead would silently affect every other reference in the file.

The same fix has to be applied to every wrapper: EnterFocusMode, EnterFocusModeFadeOut, PlayEffectOnNpcProxy, DisableSpecialSightState, LevelCameraFollow, SetNpcProxyVisible, DetachEntityFromDecoration, ShowEndingToast, GetCameraParam, and others. Some of those files spell the old interface without the global:: prefix. I still need to check that the class's existing serialize and deserialize members match the global interface's signatures. A test should confirm the wrapper type is assignable to global::IMemoryPackable of itself and that a ShowCountdownUI round-trips, including its inherited base fields.